In the UIPlayerInventory setup code, the counters used while wiring inventory and equipment slots are named `i2` and `i3`. These names give no hint of what they count, so the loops are hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

The setup walks the children of `Inventory` and then of `Equipment`. For each child it stores the child's Animator into `ListOfInventoryAnim` or `ListOfEquipAnim` at the current index and adds the slot component to `UiInventorySlots` or `UiEquipmentSlots`. Inventory slots are also told their index through `SetSlot`. The counters doing this are `i2` and `i3`. They read like leftovers from other loops, and a reader has to trace them to learn that one is an inventory slot index and the other an equipment slot index. Renaming them to `slotNumber` and `equipSlotNumber` makes their role clear. The equipment one is prefixed so the two loops can't be confused.

I could merge the two loops into a helper or switch to `for` loops, but that would change structure in a pure readability fix. A rename keeps the increments, index use and `SetSlot` call identical. Both counters are locals and each is used only inside its own loop, so nothing outside the loops needs updating. No new test is needed. The existing behaviour, where every slot receives its animator in child order and each inventory slot also receives its index, should simply still hold.